The interactive command console can tap methods, press keys and move the mouse, but it cannot change the value of a UI control such as a slider or toggle. That makes settings flows impossible to drive from the console. Add a console command that sets an object's value by name.

The command loop splits the input line into words and switches on the first one. "tap" forwards a target, a method and an optional joined argument to Engine.Tap, then prints the result. Nothing in the loop lets me assign a value to a slider or toggle. The tests currently work around this by writing s.Music.value or s.Efff.isOn directly, and a console user has no equivalent. I am adding Engine.Set(objectName, valueText) so both the tests and the console can use the same path. Tests can then call Engine.Set("Music", "0.3") and Engine.Set("Efff", "false") before tapping the change handlers.

In the console, "set" follows the "tap" pattern. The first word after the command is the object name, and the rest is joined with spaces into the value, so values that contain spaces still work. The command prints whatever Set returns. I also need to add "set OBJECT VALUE" to the help string in the default case. Tests should check that setting a slider or toggle by name changes the value that the handler reads.